The tour window's code that reads and saves client settings uses a bare `Settings` type name. With the wider rework, that name probably no longer points to just one type. The tour must still load settings and record that the user had the tour.

In two places, the tour's setup code and the LaunchTourButton_Click handler, the code creates a SettingsController and calls GetOrNew. The setup code then sets HadTheTour to true and saves it with AddOrUpdate. Both places declare the local variable as a bare `Settings`. Elsewhere in the rework, names are being qualified, for example FileManager becomes Model.FileManager. So I infer that another type named Settings probably now resolves in this namespace, and the compiler can no longer tell which one is meant. The one intended here is the client settings model in DataObjects.Model.Client.

I will write the full qualified name at both declarations. A using alias at the top of the file would also work. But spelling the name out at the two sites matches how FileManager is being handled, and it keeps the choice visible where it matters. The behaviour should stay the same: GetOrNew, setting HadTheTour and AddOrUpdate are left as they are. Any other bare use of Settings in this file still needs a look. A test should check that the project builds and that closing the tour persists HadTheTour as true.